The CSV checker's public error-message field is misspelled as EroorMessage. Header-detection helpers also carry unclear, misspelled names (getcanmHeader, getdouquoHwader). Callers and tests have to use the typo. The misspelled names should be corrected across the checker, its callers and the tests, with no change in behaviour, so the code is easier to read and maintain.

The checker exposes a public field EroorMessage. The form shows it in a MessageBox when column_value() fails, and the tests assert against it: once as the failure message of Assert.True, and once comparing it to the expected per-row text about 氏名（姓）/（名） length and missing values. I am renaming the field to ErrorMessage. Because it is public, every reader has to change at once: the form's MessageBox call and both test assertions. There are probably no other users, but I'll search the project to be sure. The expected message strings themselves stay exactly as they are.

While I'm in there, getcanmHeader and getdouquoHwader become getHeader and getQuotedHeader. The _filetype strings that mirror those names change with them, so anything comparing _filetype needs checking. The tests should keep pinning both the OK path and the exact combined error text.